Clicking Play on the level screen jumps straight into the next scene, so the loading image is never seen. Level 1 also opens with another level's objective text. Play should show the loading image for about two seconds, then load GamePlay with level 1's own objectives.

Right now OnPlay calls Application.LoadLevel(Application.loadedLevel+1) at once and only schedules "fun" two seconds later. That is why the menu test sees GamePlay immediately after "click Play". The objective text is also off by one: initTexts switches on currentLevel directly, while the levels array is 0-based, so level 1 gets the next case's "Drive to Fuel Station to Deliver Fuel". I'll drop the immediate load and let "fun" load "GamePlay" after the loading image has shown. I'll also switch on currentLevel - 1.

The test should pin the timing from both sides. After "wait 1.9" the scene is still Mode Selection and Loading is found. After a further 0.2 it is GamePlay, showing "Drive to Fuel Depot to Get Fuel". Other tests and the scene builder's waypoints and ring setup need matching updates.